When a slider box has a selection, its token is built as a list copied from the selected elements, from selStart to selEnd. If the selection reaches past the last available element, the copy reads out of range. The selection should be limited to the elements that actually exist.

Right now, when the slider has a selection, sStart and sEnd come straight from RedSlider.selStart and selEnd. The token is given sEnd − sStart + 1 entries, and the loop walks from sStart to sEnd inclusive, copying elements. Nothing ties those bounds to index, which in this code probably marks the last valid element. A selection that is stale or oversized, say after the source shrinks, runs the loop past the data. I want to clamp both ends to index with Math.Min. Clamping only sEnd would leave sStart able to exceed it and give a zero or negative count for CreateList. Clamping both means that when the whole selection lies beyond index, it collapses to the single element at index instead of failing.

A lower bound is not handled here. If selStart can be negative, that still needs a look. I should also confirm what index means at this point, whether it is the last valid position or a count, since clamping to a count would still be off by one. A test should cover a selection that lies fully inside the range and comes through unchanged. It should also cover one that straddles index and is cut off at index, and one that lies wholly beyond index and yields exactly one entry.